On the end-of-game panel, pressing Get or Double more than once before the scene reloads pays the reward again each time. Double also shows the video again. Each game should pay out exactly once, whichever button is pressed first and however often.

Right now GetReward adds reward plus all three extras to PlayerData.Instance.Coin. It then schedules Reload by name through Invoke after 0.6 seconds. DoubleGetReward shows the video through SDK_Manager.instance.ShowVideoStatic and adds twice that sum. Nothing stops a second press during the 0.6-second window before the reload. So every extra tap credits coins again, and with Double it also triggers the video again. The fix I'm choosing is a per-panel flag that the first claim sets, checked at the top of both methods. The panel is rebuilt when the scene reloads, so the flag naturally resets for the next game. I'm not disabling the buttons in the UI because a guard in code also covers any caller that bypasses the buttons.

The guard has to be shared across both methods. Otherwise Get followed by Double would still pay twice. In DoubleGetReward the check also has to come before ShowVideoStatic so the video plays only once. Tests should pin down several things. Get followed by Get and Double leaves the coin total at a single payout. Double pressed twice pays double once and logs showVideoStatic exactly once. The scene still reloads once after the wait.